When you drag the image in the image control far past its edge, the pan value goes outside the scroll bars' range. Assigning it then fails or misbehaves. Dragging should simply stop at the edge of the image: the scroll bars stay at their minimum or maximum. A test should cover this.

In the mouse-move handler, the new scroll value is the value at the start of the drag minus the drag distance, scaled by 100/ZoomValue. That result goes straight into hScrollbar.Value and vScrollbar.Value. Nothing limits it, so a long drag produces values beyond Minimum or Maximum, and the ScrollBar setter probably throws on those. The fix is to clamp each computed value with Math.Max against Minimum and Math.Min against Maximum before assigning it. I keep the pan arithmetic as it is and only clamp the result. I prefer this to catching the exception, which would leave the view short of the edge.

The test subclasses ImageControl so it can reach the protected scrollbars and OnMouseMove. The subclass feeds a mouse-move at (5000, 5000), which is a large positive delta and should pin both bars at Minimum. Then it feeds (-5000, -5000), which should pin them at Maximum. Whether this move counts as a drag without a prior mouse-down needs a look, because the handler's conditions decide it.